The editor test fixture still copies the shipped working folder from a repository folder named 001_Vzorkovac, but that folder is now called Vzorkovac. The copy fails and the editor tests cannot start. The fixture should copy files\ and scenes\ from the folder under its current name, and its description should use that name too.

The fixture walks up from its own location to the repository root. It then copies three folders into a fresh temp folder: files and scenes from 001_Vzorkovac, and stubs\platform beside them. It also builds EngineData over the platform copy. The shipped folder has been renamed to Vzorkovac, so both Path.Combine calls now point at a path that no longer exists. The doc comment on the class also names the old folder. I am changing the literal folder name in both copy calls and in the comment. The stubs\platform path and the temp layout stay as they are. I am not adding a probe that falls back to the old name, because the old name should not linger anywhere.

Other places probably still refer to 001_Vzorkovac, such as the project file, solution entries, build scripts or other fixtures. I still need to search the whole repository for that string. For verification, it is enough that the existing editor tests run: Form1 starting in the copied working folder shows that the files and scenes folders were found and copied.